The helpers that read EDM type facets return the wrong values. The method meant to report nullability is named as if it reported fixed length, so callers that want to know whether a store type is nullable have to use a misleadingly named method. Worse, the fixed-length check reads the Unicode facet and the Unicode check reads the FixedLength facet. The Binary/String restriction is also attached to the wrong one of the two. As a result, generated store column types can get the wrong fixed-length or Unicode setting. Each helper should report the facet its name promises.

Right now the helper named IsFixedLength actually looks up FacetNameConstants.Nullable and returns true only when that facet exists and its value is true. So it is a nullability check wearing the wrong name. Its two neighbours have their bodies crossed. TryGetUnicodeFlag accepts String or Binary kinds and then reads FacetNameConstants.FixedLength. TryGetFixedLengthFlag accepts only String and then reads FacetNameConstants.Unicode. Any caller asking about Unicode gets the fixed-length answer, and the reverse. A binary column never gets its fixed-length facet read by TryGetFixedLengthFlag at all.

The fix is to give each method the body that matches its name. IsFixedLength becomes IsNullable, with its body unchanged. TryGetFixedLengthFlag accepts String or Binary, since both char/varchar and binary/varbinary have a fixed-length distinction, and reads FixedLength. TryGetUnicodeFlag accepts only String, since Unicode makes no sense for binary, and reads Unicode. I could swap the facet constants in place and leave the type guards alone. That would still wrongly drop Binary from the fixed-length check and let Unicode answer for Binary. Moving the whole bodies keeps each kind restriction with the facet it belongs to. In the early-return branches the out parameter stays false.

The rename has knock-on effects. Every existing call to IsFixedLength probably wants nullability semantics, because that is what the body computed, so those call sites need to switch to IsNullable. I should check each call site to confirm. Callers of TryGetUnicodeFlag and TryGetFixedLengthFlag keep their signatures, but their behaviour flips. Any caller that quietly compensated for the swap, for example by reading one result to mean the other, needs a look.

Tests should cover these cases. A String type with Unicode=true and FixedLength=false should report Unicode true and fixed-length false, and the reverse combination should too. A Binary type with FixedLength=true should report fixed-length true. TryGetUnicodeFlag on Binary should return false with isUnicode false. A type whose Nullable facet is false or absent should give IsNullable false.